GuidUtils.NewShortString sometimes produces a malformed short ID. Now and then the hex value is shorter than 16 digits and the groups come out wrong. It also always joins the groups with "-" and ignores the separator the caller passes. I want four groups of four hex digits every time, joined with the given separator.

Right now NewShortString formats the time-dependent value `i - DateTime.Now.Ticks` with "{0:x}". That drops leading zeros. Whenever the top nibble happens to be zero, which is probably about one call in sixteen, the string has fewer than 16 characters. Then the Substring calls with fixed offsets up to 12 and length 4 throw. Padding to a fixed width with "{0:x16}" is the simplest fix. It keeps the hex alphabet and needs no length checks or retries. The other bug is in the non-empty `split` branch: it hardcodes "-" between the groups instead of inserting `split`. So NewShortString("_") still comes back dash-separated.

The old unit test only passed "-". That hid the separator bug, and a single call rarely hits a short value. I'm replacing it with its own test. It calls NewShortString("_") 200 times and checks each result against four lowercase 4-hex groups joined by "_".